Objects driven along a rail by OnRailController move badly between waypoints. Their path bows into curves instead of running straight. Rotations can spin the long way round when an angle crosses 0/360. After a reset or after a run ends, the controller keeps stale state, so the next run does not start cleanly from the first point. Movement should be straight, rotation should take the shortest way, and restarts should be reliable.

Right now the per-frame loop interpolates position, Euler angles and scale with Vector3.Slerp, driven by frac. Slerp on position vectors treats them as directions from the origin, so the path bends around the origin. Slerp on Euler triples does not respect angle wrap, so going from 350 to 10 sweeps through 340 instead of 20 degrees. I'll use Vector3.Lerp for position and scale, since those should move in a straight line. For rotation I'll build Quaternion.Euler(curRot) and Slerp it toward target.rotation. That takes the shortest arc, and it sets transform.rotation directly instead of eulerAngles. The existing comment describes the old bug, so I'll rewrite it to state the intended behaviour.

Separately, the reset branch that snaps to transformations[0] clears reversed but leaves curPoint where it was. I'll set curPoint to 0 there too. When the coroutine finishes I'll null _RailIEnu, so other code that checks it probably sees the rail as idle and can start it again. A test should check three things: the midpoint between two waypoints lies on the straight line, a 350°→10° yaw passes through 0, and the controller can be restarted after a completed run or a reset.